Right now a squad's order does not survive the end of the turn. Ending the turn or deselecting a squad clears its destination and path, so multi-turn moves never carry on. A squad also cannot be sent onto a hostile station at all. Orders should stand until they are carried out, hostile stations should be valid destinations, and squad icons on the map should be correct at the start of each human turn.

Today `EndTurn` calls `DeselectSquad` before `EndPlayerPhase`. `Squad.ResetPath` nulls `Destination` and `Path` whenever the squad is not moving, so any path that was only planned is wiped. I want `ResetPath` to only clear the drawn markers and leave the order alone, and I am dropping the deselect from `EndTurn`. Whether other callers of `ResetPath` relied on it clearing the order still needs a look. In both search loops, `MapPathFinder` rejects any station whose owner is below Friendly and not Neutral, even when that station is the finish. I am keeping hostile stations blocked along the way but letting the finish point, or any of the finish points, be entered.

After `HandleContinueMovement` has moved squads for a human player, their icons can be stale. So the turn loop needs to call `RefreshSquads` before the indicator refresh. `RefreshSquads` currently only calls `CheckMoveAbility`. I am switching it to `Show()`, which is meant to redraw both position and move state, and I am limiting it to squads where `IsVisible` is set, so hidden squads are not drawn. I still need to check that `Show()` covers what `CheckMoveAbility` did. Tests should cover these: a path to a hostile station is found, but a path through one is refused; a destination survives ending the turn; and invisible squads stay hidden after the refresh.